The main form's code-behind is hard to read and review. Simple decisions are spread across throwaway boolean locals with meaningless names like flag and @checked, keyboard and radio-button handling sits in deeply nested else blocks, and connection strings and file paths are built through string.Concat over arrays. Loops also walk enumerators by hand. I want this file cleaned up so that each handler reads plainly. Nothing the user sees may change: navigation keys, connection strings, exported file names, messages and radio-button dispatch must all behave exactly as they do now.

The form's handlers all follow one shape. A condition is stored in a local such as flag, flag2, @checked or checked3, and the next statement branches on that local. The names are unclear and add nothing. The list-box key handlers for the database and table filters put Up, Home and End inside successive else blocks, four levels deep. uiListBox_t_SelectedIndexChanged nests the same way across the four radio buttons. The clink getter and the Model export build strings with string.Concat over a new string array. Both export routines iterate listTable with a manual List<string>.Enumerator inside a using block. Members like SetStyle, Icon, FormBorderStyle, KeyPreview and Invoke are reached through base, and the delegate types are written as FormMain.ReloadString and FormMain.ShowProgressDelegate.

My plan is to inline every condition at its single use and turn the nested else blocks into else-if chains. The Down, Up, Home and End checks each test KeyData for equality against one distinct key. They are mutually exclusive, so a flat chain runs the same branch the nesting did. The outer guard "not (Count <= 0)" becomes Count > 0. I keep the Down and Up order and the wrap-around rules as they are: Down from the last item or from -1 goes to 0, and Up from 0 or -1 goes to Count-1. The radio dispatch keeps its order of Class, then Get, then Update, then Delete.

For strings, "+" concatenation gives the same result as string.Concat, including when SelectedItem?.ToString() is null, because a null operand contributes an empty string either way. The connection strings must come out character for character as before, including the ";Connection Timeout = 2" suffix. So must the "/<table>.cs" paths under Model/<database>. A foreach over List<string> uses the same struct enumerator and disposes it, so both export loops stay equivalent. The FindAll lambdas can drop the explicit (string p), because Predicate<string> fixes the parameter type.

Swapping base for this is the one place where meaning could change. It would if FormMain overrides or hides any of those members. I still need to check that FormMain declares no SetStyle, Icon, FormBorderStyle, KeyPreview or Invoke of its own. If it does, that call keeps base. Inside FormMain the nested delegate types resolve without the FormMain prefix. In button1_Click, flag2 is read twice, before the loop and after it, so I keep it as a named local and only inline the flags that are copies of it.

I deliberately keep this to a refactor that preserves behaviour. StreamWriter handling, exception messages, the "是否打开文件夹" prompt and the check of the button text against str1 stay exactly as they are. The explanatory comments move along with the code they describe and get re-wrapped where indentation shifts. I see no other file that has to change. The designer wiring refers to these handlers by name, and no handler name changes.

A test, or a manual pass, should pin down five things. First, list navigation with Down, Up, Home and End: at the first and last items, with no selection, and with an empty list where nothing happens. Second, the exact connection string in integrated-security mode and in SQL-login mode, both with a database selected and without one. Third, exported file paths with and without a selected database. Fourth, the namespace wrapping in the clipboard-style export when tb_namespace is blank and when it is set. Fifth, that changing the table selection runs the generator for whichever radio button is checked.